The dependency-injection helpers spell "module" as "Moduler" and "moduler" in type parameters and local variables. The methods that fetch, bind and delete modules use this spelling, and so does the code that calls them. The names don't match the method names, which already say "Module". This makes the API read awkwardly. The naming should be consistent everywhere, and behaviour should not change.

The Binder methods AutomaticFetchOfModule and FetchOfModule use a type parameter named TModuler and a local named moduler. The helpers that call them, BindToModule and DeleteModule, use TModuler too, and BindToModule also has a local named moduler. The logic is fine. AutomaticFetchOfModule looks on the manager itself, then in its children, and otherwise adds the module to the manager's gameObject. FetchOfModule does the same lookups without the add. The problem is naming only. "Moduler" isn't a word, and it clashes with the method names and with the variable DeleteModule already calls module. I'll rename TModuler to TModule and moduler to module throughout, and keep every expression and null check identical.

Generic type parameter names are not part of the call contract. Callers that pass explicit type arguments keep compiling, so no call sites need edits. Local names can't collide, because these methods have no other variable named module. I'll still search the project for any leftover "Moduler" spellings in other files, such as docs or comments. No new test is needed. The existing fetch, bind and delete behaviour should pass unchanged, which confirms this is a rename only.